A date cell set to the MM/DD/YY style comes out day-first when saved to Excel, as if it were DD/MON/YY. The date style value is read wrongly on export. Month-first dates should keep their month-first format in the saved workbook so exported dates read correctly.

Right now the style is decoded by testing 0x2000, then 0x4000, then 0x6000, then 0x8000 with TestFlag, in that order. The date style isn't a set of flags, though. It is a three-bit field, and 0x6000 is exactly 0x2000 plus 0x4000. For a MM/DD/YY value, TestFlag(style, 0x2000) probably succeeds first, so _dateStyle becomes DDMONYY and the MMDDYY branch never runs. Putting 0x6000 ahead of the others would fix this one case, but it leaves the code treating a field as flags. The cleaner fix is to mask the style with 0xE000 once and compare that value for equality against each code. That also stops stray combinations that include 0x2000 from matching DDMONYY.

The century handling above this block uses different bits and doesn't change. A test should set DS_MMDDYY together with DS_CENTURY, save the workbook, and check that styles.xml contains the mm/dd/yyyy format code.